When a software metric's version has no build component, the JSON written for it gets a bogus "-1" at the end, e.g. "1.2.-1". The serialized version should be "major.minor" in that case and "major.minor.build" otherwise, so consumers receive a well-formed version string.

The converter builds the "version" field by interpolating Major, Minor and Build from metric.Version. A System.Version created from only two parts reports Build as -1, so the interpolation produces "1.2.-1", which is not a valid version string. When Build is present the output is already correct, and any Revision component is deliberately dropped.

I'll use Version.ToString with a field count: 2 when Build is negative and 3 otherwise. That keeps the existing three-part output and the omission of Revision, and avoids rebuilding the string by hand. Passing 3 to ToString when Build is undefined would throw, so the check on Build is required rather than optional. Tests should cover a two-part Version serializing as "1.2", a three-part one as "1.2.3", and a four-part one still yielding only "1.2.3". The reading side of the converter probably needs a look too, to confirm it accepts a two-part string.